The world map draws pattern 1510 from worldmap_ptn, but that table is empty, so the load copies nothing into the pattern list and the map image probably has no usable rectangle. The world map should draw a real, if plain, rectangle like the other sheets now do.

Right now worldmap_ptn is an empty short array. image_ptn_set copies four shorts per pattern into app.all_ptn at ptn_top + i, so with nothing to copy, the slot for pattern 1510 keeps whatever all_ptn already held, probably zeros. A zero-sized entry means the world map draws nothing meaningful. The comment only says the table is sized to the indexes read, and nothing reads past its Length. Since only one pattern is ever drawn from this sheet, one entry is enough.

I could write new short[4] by hand, but a zeroed entry still gives a 0 by 0 rectangle. Instead I use the shared helper that builds n entries, each the 4 by 4 corner of the sheet, which matches the size of the blank art. Other tables such as btbg00_ptn, the bup portraits and sys00, sys02 and sys07 through sys09 move to the same helper. I still need to confirm that the world map's load offset really places its first entry at 1510. A test should check that after loading, all_ptn for pattern 1510 is x 0, y 0, width 4, height 4.